Reading shape files gives wrong or failing results. Polygons and polylines with more than one part come back with every part holding the same coordinates. A polygon with several separate outer rings is grouped wrongly. Multipoint and null-shape records make geometry creation fail with a KeyNotFoundException. Writing a single point fails because its blob is too small, and its type code has the wrong width for the readers. Shapes need to load faithfully: each part with its own points, each clockwise ring as its own polygon, multipoint and null records supported, and point blobs that read back correctly.

The multi-part readers for polygons and lines build each part's CoordinateList at `file.BaseStream.Position`. That position is taken right after the part indexes and never moves while the parts are built. So every part points at the first point of the blob, and only its length differs. The part indexes are already in `parts`, so I will record the stream position once, as `pointsStart`, right after `readPartIndexes`. Each part then starts at `pointsStart + parts[i] * 16`, since one XY point is two doubles. The Z and M polygon types map to the same reader. Their XY points come first too, so the same offset works for them.

The polygon grouping is also wrong. For a clockwise ring, the code either starts a new polygon or, if one is open, adds the ring to it and sets `poly` to null. That makes every second outer ring a hole of the ring before it. In a shape file a clockwise ring is always an outer ring, so each one should start a new Polygon. Counter-clockwise rings go to the current polygon as holes. I am dropping the "poly is null" test, because a new polygon is created on every clockwise ring.

`pointToBinary` allocates 10 bytes and then writes an Int16 type plus two doubles. That is 18 bytes, so the MemoryStream runs out of room. The readers also read the type back with `ReadInt32`. The clean fix is to write an Int32 type, which matches the readers and the shape-file layout, and to size the buffer at 20 bytes. I could keep Int16 and change the readers instead, but then the layout would not match the files.

The factory table has no entries for Multipoint or NullShape, so those records throw KeyNotFoundException. I will add a multipoint reader. It checks the type and throws if the type is wrong. It skips the four bounding-box doubles, reads the point count, and then reads X and Y pairs into Point objects with Z set to 0. Multipoints have no part indexes, so I call `readPartIndexes` with zero parts, which I expect reads nothing. I still need to confirm that it does not consume bytes or reject a zero count. The null-shape reader simply returns null. Callers that take the result of createGeometry will need a look to confirm they accept null. MultiPatch and MultiPointZ/M stay unmapped, and I will note that in the comment on `storageToGeometry` so the exception stays documented. The new select command already classes the Multipoint types as point domains, which fits.

The Dimension enum member names are changing elsewhere, with `XY` becoming `dim2D`. So the coordinate-list constructors and the point comparison in the containment check have to use the new name. That is only a rename; the check still compares X and Y only.

Tests should cover these cases. A polygon with two outer rings should give two polygons. A ring followed by a counter-clockwise hole should give one polygon with a hole. A two-part polyline should give parts with distinct coordinates that match the source points. A multipoint record should read back every point in order, and a multipoint blob with the wrong type should throw. A null-shape record should give null. A point written by `pointToBinary` should be 20 bytes and read back with the same X and Y.